The property panel lists a Switch's unused conditions. Each of them shows a generic switch-condition label and carries the structural-change warning text as its description, which is confusing. Each unused condition should show a name and a description written for unused switch conditions, and both should still share the condition's number. The Switch node type must also be referred to without ambiguity.

The property extender walks the Switch's conditions and yields an UnusedPropertyDescriptor for each one. Today the display name comes from PropertyDescriptions.SwitchConditionFormatter and the description from PropertyDescriptions.StructuralChangeWarning. The description should say the condition is unused, but instead it carries a warning about structural changes. I will switch both to strings made for this case: a display-name constant under PropertyDisplayNames and a description constant under PropertyDescriptions, both named UnusedSwitchCondition. Those constants probably need adding or checking in PresenterConstants. The counter must keep its post-increment in the last formatted argument so the name, description and value key for one condition all use the same i. The warning lookup, StringResources.LookupString(201662), stays as it is.

Other files now add an alias so that Switch means ServiceStudio.Model.Nodes.Switch. That suggests another type named Switch is now in scope and makes the bare name ambiguous. I will add the same using alias here. A test should check that two unused conditions produce matching numbered names and descriptions, with keys Value followed by the same index.